The Teradata-dialect AST node for the MERGEBLOCKRATIO table option no longer fits the shared AST and serialization libraries it builds on. It imports namespaces that the rest of the node set is moving away from. Its Copy method refers to the EQUAL operator and PERCENT keyword by names that no longer match the AnsiSql AST. It also lacks the internal construction paths, with and without a source location, that sibling nodes are gaining. The node should build cleanly, be constructible from inside the assembly like its siblings, and keep Copy's keep/insert/drop behaviour unchanged.

Right now TdTableMergeBlockRatioOption has a protected constructor that takes the five members plus an int __filler. That constructor serves the binary-reading path. There is probably also a located constructor taking ref LocationInfo first. Copy always reuses MergeBlockRatio. A null modifier or percentValue keeps the current value. For assign and percent, null keeps the existing token, true supplies a fresh token and false drops it. It builds those tokens from Operator.EQUAL and Keyword.PERCENT. The file also imports Zenletia.Common.Serialization.Recycling and Zenletia.Common.Visitor.Generation.

The trouble is mostly in those references. The AnsiSql AST names its operators and keywords in Pascal case, as Operator.Equal and Keyword.Percent. The sibling nodes I'm touching, the LOG option, DBA, INDENT and the logging-limit nodes, all move the same way to Keyword.No, Keyword.Not and Keyword.And. I'll write the references fully qualified through global::Miberia.AnsiSql.AST. Bare Keyword and Operator could probably be ambiguous once Zenletia.Common.Serialization is imported, or could bind to something else in scope. Full qualification removes that doubt and matches the siblings. The Recycling and Visitor.Generation imports go. Zenletia.Common.Serialization comes in, which is what the sibling files use for LocationInfo and related types.

The other gap is construction. The protected constructors suit subclasses and the reader, but the factory side and other code in the assembly need a plain way to build the node. I'm adding two internal constructors. One takes the five members and chains to the filler constructor with 0. The other takes the five members and a ref LocationInfo, and chains to the located constructor. I could simply widen the existing protected constructors. That would change their role and break the pattern every sibling follows, so thin internal overloads that forward are the better fit. Both pass modifier through MemberValidation(mergeBlockRatio) ? modifier : default. That probably checks the required MergeBlockRatio keyword before the chained constructor runs. A C# constructor initializer can't run statements first, so an expression in the argument list is the only place for the check. If MemberValidation returns false rather than throwing, modifier silently becomes default. I should confirm what MemberValidation does so I know which outcome a test should expect. Both overloads get ExcludeFromCodeCoverage, like the neighbouring constructors.

The other files need the same treatment: import cleanup, the two forwarding constructors and qualified keyword references. Any remaining file that still uses the old upper-case names needs a look too. I should also confirm that the located constructor exists here with the ref LocationInfo-first signature the new overload forwards to.

Tests should cover Copy with assign set true and false, and percent set true and false. They should check that the = operator and PERCENT keyword are inserted or removed, and that null arguments keep the existing tokens. They should also check that MergeBlockRatio is the same instance in the copy. For the new constructors, one test should check that the members land as given. Another should check that a missing mergeBlockRatio is rejected or handled the way MemberValidation decides. A last one should check that the located overload keeps the supplied location.